In `Waypoint.GetLocation`, the local that holds `transform.position` is named `thisTransform`, but it holds a position vector, not a Transform. That misleads anyone reading the zone-sampling code. The name should say what the value is, with no change in behaviour.

Right now `GetLocation` returns `transform.position` when there is no zone. When `HasZone()` is true, it copies `transform.position` into a Vector3 named `thisTransform`. It then builds a point offset by `Random.Range(-zoneX/2, zoneX/2)` in x and `Random.Range(-zoneZ/2, zoneZ/2)` in z, keeping y at the waypoint's height. The name suggests a Transform, so a reader might expect `.position` or rotation to be involved. Renaming it to `thisPosition` matches what it holds. I'm keeping the local rather than inlining `transform.position` three times, because a single read keeps the expression tidy. The same naming cleanup applies to the tag variable in the encounter trigger code.

Only identifiers change. The ranges, the y handling and the no-zone return stay exactly as they are. A test would check that sampled points stay within half of zoneX and zoneZ of the waypoint, at its y, and that the no-zone case returns the position unchanged.